Applying the saved sound settings breaks when a scene holds an audio source with no mixer group routed to it. Such sources should simply be passed over without any error. The camera, global and voice sources must still get their saved volumes.

The code that applies the saved volumes probably walks every AudioSource in the scene and picks a volume by looking at outputAudioMixerGroup.audioMixer and its name, such as "sound_voice". A plain AudioSource with nothing routed has no mixer group, so that lookup probably throws. That aborts the pass and logs an error, and any source later in the walk may be left at the wrong volume. The fix is a null guard on the mixer group, and probably on the mixer too, before the name is read. I would leave an unrouted source's volume untouched rather than guess a category for it, since nothing says which setting it belongs to. I still need to check whether the same lookup appears anywhere else that reads mixer names.

In the test, I put a "no mixer" AudioSource into the menu scene before the step. I keep the existing checks that Main Camera ends at 0.75, _GLOBAL_SCRIPTS at 0.4 and the voice source at 0.9. Then I assert that Host.Errors is empty, so both the crash and any partial application are pinned down.